The local variable holding the result of the app name and version lookup is called "tultple", which is a misspelling and says nothing about what it holds. Give it a clear, descriptive name so the process-info code reads cleanly. Behavior must not change.

Where the process module and its FileName are present, the code calls FileVersionInfo.GetAppNameAndVersion and stores the result in a local named tultple. It then copies Item1, Item2 and Item3 into ret.AppName, ret.AppCompanyName and ret.AppVersion. The name looks like a typo for "tuple". It only says the value is a tuple, not that it carries the app name, company name and version. I'll rename it to versionInfo, which says what the value means. The comment just above already explains the order of the three items.

I could also turn this into deconstruction with named parts. That would touch more code, and I'm not sure how GetAppNameAndVersion declares its return type, so I'll keep the Item1–Item3 access and only rename. The variable is local and used only in those three assignments, so nothing else needs to change. No new test is needed. Existing coverage of this process-info path should still show the same three fields being set.